A service published by a node that sits behind a relay cannot be reached by clients on the relay's other side. Clients connected only to the relay should be able to look up a service published that way, get the publisher's address, and ping it through the relay. That makes relayed topologies usable for service discovery.

The publication message is built in the Node component with a NetworkMessageFactory.CreateServicePublication call that takes the adapter, the node, the service name and the revoke flag. It carries no statement of what the signed content is meant for. My guess is that this leaves a relay unable to tell a publication it should forward on from other content. The relay then probably drops it or refuses it, so a client hanging off the relay's other side never learns of the service. I mean to pass an explicit BindScope.Publication into the factory, so the publication is bound to that purpose. The relay can then accept it once the ACL lets the publisher write. I still need to check how the relay's forwarding path reads the scope.

The existing tests only cover a directly connected client, including the case where the ACL rejects it. A new test should build relay R, server S and client C in LoopbackAdapters and connect R to S and R to C. It grants S's public key "write" on R's ACL, publishes "relayed-service" from S, and checks that C's ServiceLookupAsync returns the service node's Address. It then calls ServicePing through the relay.